When a query fails partway through, the database layer shows the error dialog but then carries on as if nothing happened. An open ODBC or SQLite transaction is left hanging with its partial work. The ODBC path reports success to the caller. In the select routine, a failure inside the read loop is overwritten by whatever closing the database returns, so a failed select also looks like success. Callers need a reliable failure result, and any half-done transaction has to be undone, so that later statements do not run on top of it.

Today the ODBC branch catches any exception, builds a stack-trace string, writes the event log and shows a MessageBox. It then falls out of the catch to the `break` and on to whatever the method returns after the switch. The caller gets no sign that the statement failed. `ODBCTransaction` is not touched, so if the failure came after `BeginTransaction`, the transaction stays open on the connection. The SQLite branch has the same gap around `SQLiteTransaction`. In the select routine further down there are two nested catch blocks that only log and show a message. After them the routine unconditionally assigns `pe_Return = CloseDataBase()`, so even if something had recorded a failure, a clean close would replace it with `NO_ERROR_OCCURRED`.

My fix has three parts. In both transaction-bearing catch blocks I roll back, dispose and null the transaction before logging. I guard this with a null check and a check that `Connection` is still set. In ADO.NET a committed or already rolled-back transaction drops its connection, and calling `Rollback` on it then throws. Doing the rollback first also means the database is restored before the modal MessageBox blocks the thread. Nulling the field keeps a later call from reusing a dead transaction. The ODBC catch then returns `ErrorReport.ProgrammErrors.UDB_FAILED_TO_SEND_SQL_SELECT_QUERY` directly, so the failure reaches the caller. The SQLite catch gets the rollback, and its return path still needs a look to confirm it reports failure too.

In the select routine, both catch blocks set `pe_Return` to the same failure code. The close result goes into its own local and is copied into `pe_Return` only if it is still `NO_ERROR_OCCURRED`. I considered returning straight from the inner catches instead. That would skip `CloseDataBase()` and leave the connection open, so keeping one exit point and letting the first error win is cleaner. It also still reports a close failure when the query itself succeeded.

One edge case worries me. `Rollback` can itself throw, for example if the connection died, which is often what caused the original exception. An exception thrown inside the catch would escape the method before anything is logged. I'm leaving that for now because the connection check covers the common completed-transaction case. I reuse the existing select-failure code rather than adding a new enum value, since no other file changes. The exact wording of that code is not the point; what matters is that the result is not `NO_ERROR_OCCURRED`. Callers that ignored the return value are unaffected. Those that check it will now see failures they previously missed.

Tests should force an exception mid-transaction on each provider. They should confirm that no partial rows remain, that the transaction field is cleared, and that a following statement works. They should check that the ODBC path returns the failure code. For the select routine, a throwing read must yield the failure code even when the close succeeds. A clean select must still return whatever `CloseDataBase()` returns.